The MainForm test that checks a learned code lands in the code box and converts to CCF misbehaves on machines without a sound card. Under Mono the sound player never finishes and keeps a thread busy. The test should run cleanly on headless build machines.

The form test builds a MainForm under Mono and drives a learn cycle against a fake device. Somewhere in that flow the form plays a sound. On a box with no audio hardware, Mono's sound player never completes and leaves a thread spinning. That disturbs this test. It probably matters more now that another test measures the whole process's CPU time to catch a closed connection being re-read, and parallel test runs are being turned off for that reason. A stray busy thread would skew that measurement.

I don't want to add a switch to MainForm just to silence sound in tests. Instead I point ALSA at a throwaway config that makes the default PCM device a null sink. I write it to the temp directory and set ALSA_CONFIG_PATH before the form is created, so playback has a device to finish against. This only affects Linux and ALSA. Elsewhere the variable is ignored.